The match-making birth data screen crashes or sends wrong data in several places. The timezone field shows a label like "Place - UTC5.5 - IST", but saving and restoring parse it as a bare number, which throws. The month buttons can show month abbreviations such as "Mar", which break the parsing for the DST lookup and for saving. Place names with spaces or punctuation go into the location query unescaped. Restoring saved data reads the wrong month field. Both partners' details should save, restore and look up cleanly from whatever the screen shows.

Right now the page builds its timezone text after a location lookup as the place name, then " - UTC", then the offset, and then either " - " plus an abbreviation or " - Standard Time". Several other paths then treat that field as if it held a plain number. The save handler first cuts the text after "GMT", using an index it computes only from the male field and then reuses for the female field. A few lines later it overwrites both values with a raw float.Parse of the whole label. The restore path from bmDictionary also runs float.Parse straight on the stored timezone string. With the label format the page itself produces, each of these throws or, for the female side, slices at the wrong offset.

Months have a similar problem. The lookup passes int.Parse(btnMonthMale.Text) and int.Parse(btnMonthFemale.Text) to Gen_Method.GetLocationTimeZonedDST, and saving does the same for user_month_ymd. If the buttons show a month abbreviation, both fail. On restore, user_month and user_partner_month come from their own dictionary keys. Those are probably not reliably numeric, while the _ymd keys are, so I'll read the numeric month from the _ymd keys for both fields.

Rather than patch each call site with its own substring arithmetic, I'll add one small timezone parser and use it everywhere a timezone is read. It looks for " - UTC" first and skips six characters past the start of that marker. If that is missing it falls back to "GMT" and skips three. If neither marker is present it parses the text as a plain number, so stored numeric values still work. After the marker it stops at the next " - ", which drops the DST or "Standard Time" suffix. The offset sign is part of the number, so "UTC-4" yields -4. For months, a helper accepts a numeric string as is and otherwise maps a three-letter English abbreviation to 1 through 12. An unknown name returns 0, which downstream code would still receive. I'll keep that in mind rather than treat it as validated. Saving no longer parses the month buttons at all: the _ymd fields copy user_month and user_partner_month, which are set earlier in the same handler. That is simpler than parsing display text a second time.

The location queries need Uri.EscapeDataString around the place text, so names with spaces, commas or ampersands survive the query string. The female query guards against null with an empty-string fallback. The male one passes the text directly, so a null there would still throw. I'll check whether that entry can ever be null at this point.

A few edge cases remain. float.Parse still uses the current culture, so on a device where the decimal separator is a comma, "5.5" may parse wrongly. That probably needs a look, but it behaves the same as before. MonthNumber trims its input but would throw on null. A place name that itself contains " - UTC" or "GMT" would confuse the search, which seems unlikely for the geoplugin place strings but is worth knowing.

Tests should pin down the parser. "Delhi - UTC5.5 - IST" should give 5.5, "X - UTC-4 - Standard Time" should give -4, "X - UTC3" should give 3, "GMT+5.5" should give 5.5, and "5.5" should give 5.5. For months, "Mar" and "03" should both give 3, and an unknown string should give 0. A round trip should also be covered: save, then restore from bmDictionary, and check that month and timezone come back equal for both partners.